The gameplay screen's input handling is hard to read and easy to get wrong because it is full of bare numbers. The player's facing is compared and assigned as 0, 1, 2 and 3, and a reader has to remember which is right, left, up-right and up-left. The level-skip shortcut also uses a bare 64 for the tile size. I want this code to say what it means, with facing and tile size named. Behaviour must not change: walking, turning, aiming and the two-second skip should all work exactly as they do now.

Right now the update logic sets `thePlayer.Facing` to 1 when walking or facing left and to 0 when walking or facing right. It checks `Facing == 1` to decide which way `ArmRotation` moves when aiming up or down, because the sprite is mirrored when facing left. The aimable branch groups 0 with 2 and 1 with 3. When the skip button is held for at least 2000 ms, it sets `v2Position.X` to `(level.Width + 1) * 64`. None of these numbers explains itself. The pairing of 0 with 2 and 1 with 3 only makes sense once you know that 2 and 3 are the upward variants of right and left.

I'll use the named `Player.Direction` values (Right, Left, UpRight, UpLeft) everywhere `Facing` is read or written here. I'll also use `Tile.Width` in place of 64. I'm not adding a helper such as "is facing left-ish" for the paired checks. Writing both enum values keeps the conditions the same shape as before and makes the cleanup easy to verify. The same pass of tidying touches other files: a field rename in the HUD, clearer local names in the text scroller, and casts that aren't needed are dropped.

The main risk is the numeric values. If `Facing` is also used elsewhere as an array or sprite-row index, or is stored as an int, then Right=0, Left=1, UpRight=2 and UpLeft=3 must keep those underlying values. The `Player` class and any other users of `Facing` still need a look so they compile against the enum and agree on that mapping. Likewise, `Tile.Width` has to be 64, or the skip will land the player somewhere other than one tile past the level's end. The nearby comment saying "Facing 1 is left" could be reworded to name the direction.

A test should check several things. Walk-left and face-left inputs leave `Facing` as Left, and the right-side inputs leave it as Right. Aim-up raises `ArmRotation` by 0.05 when facing Left and lowers it otherwise, and aim-down does the reverse. The aimable branch treats UpRight like Right and UpLeft like Left. Holding skip for 2000 ms puts the player at `(level.Width + 1)` tiles. Tests should be written in terms of the old literal results, so any change in the mapping shows up.